The paste code in Sketch.UI.Logic (referred to as 289) cannot build. It asks the symbol side for a symbol's plan sort order and whether the symbol hides its measurements, and no such lookup exists. It also names roof toolbar kinds (deck, cathedral, frame, lean-to) that the roof enumeration lacks. Pasting symbols and roofs needs both so the pasted items keep their ordering and measurement visibility.

PasteOp wants two things per symbol id: a plan sort order and an invisible flag. The symbol table that would have held these is not in the tree; IsLegacy refers to that. What I do have is SymbolCache, which can give back the loaded Symbol with its HideMeasure. So I'll add a static GetSymbolInfo(id, out order, out invisible). Order is 0, which is what a sector defaults to. Invisible comes from the cached symbol's HideMeasure. A null-conditional pattern match makes it false when the symbol isn't loaded. I'm not going to bring back a symbol table only to serve one caller. This degrades quietly, and I'll note that in the doc comment.

PasteOp.GetRoofIndex also needs to tell apart deck, cath, frame and lean. I'll add them to the roof enum after DutchGable so no existing value is renumbered. A test should check that a cached symbol with HideMeasure true reports invisible, that an id not in the cache reports false, and that order is always 0.